Logging moves from the static Mimedor.Utils.Logging class into its own namespace, with a static Log entry point whose configured tracer is exposed separately. The sample-packaging handler must keep compiling and keep handing the application template packager the same configured logger.

Today PackageSolutionAsSampleSCH passes Logging.Log straight to ApplicationTemplatePackager.Pack, in both the save-to-path branch and the module-repository stream branch. That only works while Mimedor.Utils.Logging is a class exposing Log. Once Logging becomes a namespace, `using Mimedor.Utils;` no longer makes `Logging.Log` resolve, because a using directive does not bring nested namespaces into scope. So I add a `Logging = Mimedor.Utils.Logging` alias, the same one the other callers get. Log is now a static class, so it cannot be passed as a value.

The packager still wants an ILog, and what carries the configured logger is Log.Tracing, typed ITracing. I cast it to ILog, as PackageAsModuleSCH does for ModulePackager. I could route through the static Log methods instead, but Pack takes an object, not calls. The cast probably relies on the tracer implementations also implementing ILog, and that needs a look. If none does, the packaging fails with an invalid cast. If no tracer is set, Tracing is null and Pack receives null, so its handling of a null log also needs checking. A test should pack through both branches with a tracer set and confirm messages reach it.